The survivor shop decides whether to mark an item affordable using the item's plain double Price. Other places now pay for and display items using the BigDouble price. When the list shifts or refills, the affordability check should use that same BigDouble price, so highlighting matches what the purchase actually charges.

When an item is bought, the list shifts each later view up one slot and re-inits it. A newly found item then fills the last slot. Both places compare currentPrice against itemData.Price, a double, to decide whether the item is affordable and, through the RoomID[0] == -1 branch, how to present it. BuyItemCommand charges -item.BigPrice, and the confirm popup shows BigPrice. The shop's check is the odd one out. ItemData says BigPrice is set from Price after loading, so large values can behave differently once they are held as BigDouble.

I'll switch both comparisons to BigPrice rather than converting currentPrice down to double, because converting down would lose range for large amounts. This probably relies on currentPrice being a BigDouble with a >= operator; I need to check its declared type and the initial list population in the same file. A test should pin down that an item is shown affordable exactly when currentPrice >= BigPrice, at both the shifted-slot and refill paths.